When the card web service replies with a JSON object that has extra non-string fields next to the key we care about, for example {"token":"x","count":1}, parsing throws InvalidCastException and the call fails. Such replies should parse normally, keeping only the relevant value.

Today the parser checks the dictionary for "pan", "result" or "token" to set result.Action. It then loops over every entry in the object and casts each value to string before adding it. Any extra field whose value is not a string, such as a number, makes that cast throw. Per the existing comment, Create, Delete and Read do not catch this, so one stray numeric field breaks the whole operation. Extra string fields would also leak into the result, which is wrong too.

I plan to limit the loop to the three keys that drive the Action and skip everything else. I am not wrapping the cast in a try or converting with ToString, because unrelated fields should not land in the result at all. One edge case stays: a matched key whose value is not a string would still throw. The "tokens" branch after this is a separate path and probably needs its own look. A test should parse {"token":"x","count":1} and expect Action Token with exactly one added value, "x".